When a placed camera sees a contestant standing in view of a billboard, the billboard bonus is never awarded, so no billboard ratings accrue and the episode's billboard goal cannot be met. This should work: a contestant seen by both a camera and a facing billboard should raise ratings by the billboard-multiplied amount.

Today the camera decides isBillboard by walking its visableNodes and looking for a node that has both isContestant and isVisableByBillboard set. The nodes' own contestant flag is cleared on every street node, so that test never passes where contestants actually walk, and the billboard branch never fires. Fixing the flag's upkeep on nodes would mean tracking movement in another place. I would rather ask the source of truth directly: go over every s_AStar_Mob_Control, skip those that are not isContestant, and for each unit in its mob check that its nodeBig is seen by a billboard and is among this camera's visableNodes.

Mobs may hold null units or units with no nodeBig yet, so I need to guard against both. FindObjectsOfType on each check costs something, but it is probably acceptable for now. A test should load a level, place a camera on the plaza, put down billboards, start the show, and require billboardRatings to equal contOnCamGain times billboardMultiplier.